Model clean-up has two faults. With "remove filters" ticked, unused view filters are never deleted. Also, schedules placed on sheets that are not excluded survive the clean-up. Only an excluded sheet should keep its own schedules, and filters no view uses should go.

The filter routine already gathers the filters into collector_1 and builds str_id, a newline-separated list of filter names that views use. That work sits in a try/catch loop, and then the routine ends without deleting anything. I will add one transaction after that loop. It deletes each filter in collector_1 whose name is not among the entries of str_id.Split('\n'). A name match is the rule, so I will state it in a comment. One thing still needs a look: if str_id lines ever end in '\r', matches would fail and filters in use would be deleted. The Linq Contains on the array also needs the using directive.

In the exclusion gathering, the loop over Globals.sheetSchedList sits outside the block that adds an excluded sheet's views. So, probably, every ScheduleSheetInstance whose owner matches item.Value.Id ends up in exclusionsOnExclusions, whether or not that sheet is excluded. I will move the loop inside that block. A test should check that an excluded sheet keeps its views and schedule while the others go.